When buttons overlap, one finger press activates all of them, but moving or lifting that finger only updates the first one. The others stay highlighted and stuck. Moving or lifting the finger should update every button that the touch pressed.

On touch press, the loop over DrawMode.Buttons deliberately has no break. Every clickable button containing t.Position becomes pressed, plays its sound and records the same id in buttonTouchId. The move and release handlers match buttons by that touch id, but each stops at the first match. On move, only that button gets buttonPressed[j] recalculated from Contains(t.Position). On release, only that button is cleared to false and given a touch id of -1. Every other overlapping button keeps the id and stays lit, so later touches get confused.

The fix is to drop the early exit in both handlers so they walk every button carrying the id, matching the press path. I'm not adding a break to the press loop instead, because the design is that all overlapping buttons sound and take the id. I'll also extend the press-path comment to say that move and release now reach all of them. A test should press where two buttons overlap, slide off and back on, then lift, and check that both buttons end up unpressed with a touch id of -1.